The meeting minutes list shows every stored minutes record on its first load, including the seeded ones held on another day. It should default to the current period and list only the minutes that fall within the dates chosen. Picking a date range and pressing the search button should show just the minutes held in that range. Otherwise the list grows without bound and the date pickers appear to do nothing.

The test currently expects two links to viewmeetingminutes once #btn_save is clicked on ListMeetingMinutes: the tailgate minutes created today and the seeded minutes with id 1. That means the list ignores its date inputs, or starts from a range wide enough to take in the seeded record. The wanted behaviour is that the default range covers the current month, and the seeded minutes, held on another day, fall outside it. The page component probably needs its query to pass the start and end dates through, and perhaps a change to how it sets the default range. That code still needs a look.

In the test, the first click should find exactly one link, for today's tailgate minutes. Then I read the seeded record's MeetingDate from host.Store, set both date inputs to that day, and search again. The test should then show exactly one link, to viewmeetingminutes/1. Setting start and end to the same day checks that a one-day range still includes its own end date. It also confirms that today's minutes drop out when they fall outside the range.